The library update form fails in two cases. It throws when a replaced drawing name is no longer in the remaining names list, for example because it was already updated or was excluded. It also throws when the symbol fetch fails and no image data comes back. The update should skip the missing name and end the run cleanly instead of crashing.

Two spots in UpdateLibrary assume too much. The loop over PublicModule.RepDrNameColl calls CollDrgNames.Remove for every replaced name. A name may already be absent because it was updated earlier or excluded, and the removal then probably throws on a keyed collection. That stops the loop, so the names after it stay listed. Checking Contains before removing lets the loop carry on through the rest. Catching the exception would do the same but is noisier.

Later, lastImageIndex is taken from PublicModule.ImageDataCollection.Count. After a failed fetch that collection can be null, which throws before the code that already handles the failure can end the run. With `?.Count ?? 0`, the bound becomes -1, the loop body never runs, and the existing check can stop the run. Tests should cover a replaced name missing from CollDrgNames, confirming the later names are still removed, and a null image collection, confirming there is no exception.